The HUD and UI code sends overlay objects to the renderer's display list on a scattered mix of layers: PostProcess, DebugLayer, HUD_Popup, UI, UIControls, L6, UnlabeledLayer6 and Layer1. This makes stacking order hard to predict. All HUD and UI overlays should be submitted through a single HUD layer so they draw consistently above the game world.

Right now the ramen-count HUD adds mBoardTop, mBoardBottom, mRamen[0] and mRamenCountText to Layer.PostProcess on every Update. Neighbouring UI classes pick their own layers, and the names don't say how those layers order against each other. The connect-controller text uses DebugLayer on the assumption that it sits on top. Other widgets land on L6 or UnlabeledLayer6, and the comments call L6 "the Netherworld", whatever it means. I want every one of these calls to use Layer.HUD. Layer is nested inside DisplayList, so this file and several others should import it with `using static Manticore.Graphics.DisplayList` instead of treating DisplayList as a namespace. A few now-unused usings can go at the same time.

With everything on one layer, order within HUD probably depends on the order objects are added each frame. Popups such as the backdrop mBG, the stars and the world images need checking to make sure they still draw above the widgets beneath them. A test should confirm that every UI object reaches the HUD layer. It should also confirm that the HUD still appears only on frames where Update runs.